Mapping an object graph that points back at itself, such as a tree whose children hold a `Parent` reference to the node above them, never finishes: the mapper keeps following the cycle. A mapped copy should keep the same shape, so a child's `Parent` is the new copy of the parent, not the original and not an endless chain. Separately, a dictionary whose values are classes loses data: a null value, or any value needing member-by-member mapping, sends the whole dictionary through the JSON fallback, so private fields are dropped. Nulls should stay null, and the other values should be copied fully.

Today `Map<T>` returns value types and strings as they are. Otherwise it builds the target by hand: it creates a new `T` with `Activator.CreateInstance<T>()` and maps each member by calling `Map` again through reflection. If that fails, it falls back to serializing the source to JSON and reading it back as `T`. Nothing records which sources have already been copied. So a `Node` whose child's `Parent` points back at it is entered again and again, and the recursion never ends. The catch around the member copy probably can't help here, because running out of stack is not something the code can recover from.

My plan is to keep, for the length of one outermost `Map` call, a table from each source object to the copy made for it. Registration has to happen as soon as the target exists and before its members are filled. That way, when the child's `Parent` leads back to the root, the lookup finds the half-built root copy and returns it. `copy.Children[0].Parent` is then the same object as `copy`. At the top of `Map`, after the direct-copy check, I return the stored copy when there is one and it is a `T`. The type check matters: the same source mapped to a different target type must not be handed a copy of the wrong type.

For the table I use `ConditionalWeakTable<object, object>`. It compares keys by reference, so types that override `Equals` to mean value equality are not wrongly merged, and it holds no strong references. It lives in a `[ThreadStatic]` field, so concurrent mappings on different threads don't see each other's copies. Only the call that finds the field null creates the table, and it clears it in a `finally`, so the next top-level call starts clean even after an exception. Since `Add` throws on an existing key, I remove any earlier entry for the source before adding the new target. That can happen when the same source was already registered under another target type. Arrays and lists return before any target is created, so they are not registered. That is acceptable for the back-reference case, which goes through an ordinary class.

The dictionary branch has two separate faults. First, `item.Value.GetType()` throws on a null value, and the comment admits this sends the whole dictionary to JSON. I will test for null first and add the null as it is. Second, when a value does need mapping, the nested `Map` call goes through `MethodInfo.Invoke`, whose static type is `object`. With a `dynamic` target, a non-dynamic argument binds by its compile-time type, so `Add(key, object)` finds no match on something like `Dictionary<string, Box>`. That sends these dictionaries to JSON too. Casting the invoke result to `dynamic` fixes the value, and making the mapped key `dynamic` instead of `var` fixes the key, so binding uses the runtime types.

Nothing else in the class needs to change. The JSON fallback still sits in the same place for cases the hand-written path can't handle. Nested `Map` calls inside the dictionary and list branches share the thread's table automatically, because they run inside the outermost call.

A test should build a root `Node` with one child whose `Parent` is the root. It should then check that the copy is not the original and that `copy.Children[0].Parent` is the very same object as `copy`. It should also map a `Dictionary<string, Box>` holding a `Box` that has only a private field set through its constructor, plus a null entry. The field must survive, which only member-by-member copying preserves and a JSON round trip would lose, and the null entry must come back null.